In the upgrade effects manager, the temporary list built in SwitchFXWave has a vague name that reads as scratch storage. It should say what the list holds: the particle systems that are still alive. This should make the pruning step self-explanatory, with behaviour left exactly as it is.

SwitchFXWave walks playingVFXEntities and copies every entry that is not null into a fresh list. It then replaces playingVFXEntities with that list and works out how many waiting effects it can fire against maxSimultaneousPlaiyinVFX. The local is called playingVFXEntitiesTemp, which only says it is temporary and hides its purpose. Its real job is to keep the entries that have not been destroyed. Renaming it to stillPlayingVFXEntities says that outright. This matches the broader cleanup going on, where names like aux, num, list and c give way to names that describe their contents.

I am keeping the scope to a pure rename. I leave the explicit loop alone rather than turning it into RemoveAll or a LINQ filter, because that would change the list identity and allocation, and those are out of scope. The misspelled field maxSimultaneousPlaiyinVFX stays untouched too, since other code or serialized data may refer to it. Nothing outside the method changes. No new test is needed beyond confirming that it compiles and that effects still fire as before.